If the high-scores server goes down while the high scores screen is open, paging the list breaks. The last downloaded list and page should stay exactly as they were, with no error raised. The screen should stay usable, and Back should still return to the main menu.

The download coroutine yields on the WWW request and then always reads request.text and passes it to HighScores.Load. It never checks request.error. When the server is unreachable, the text is empty or missing, and whatever gets parsed from it replaces the good scores, probably leaving entries with null names. A name check that only compares against string.Empty lets those through. The fix is to check request.error right after the yield, log it and stop, so scores and the view stay untouched. I also want the request disposed with using, and the name check to reject null as well as empty. Retrying or showing an error panel would be more than this needs.

The existing end-to-end test already pages to "5 / 5". I extend it to stop the server, click Previous and run two frames. It must then assert that Engine.errors is empty, that the counter still reads "5 / 5", and that Back still leads to MainMenu. I still need to check whether a logged error lands in Engine.errors. That collection lives under UnityEngine in the test harness, so the test needs that import.